The aggregating properties Models, ParametricModels, RVariates and Plans each gather their results into a local list named `L`. The name says nothing about what the list holds, so the four getters are harder to read and review than they should be. Each accumulator should carry a name that describes its contents. Behaviour must not change: the same items, in the same order, as the same list type.

Each of the four getters builds a new List<ProjectItem>, loops over AllItems cast as SampleProjectItem, and returns the list. Models and RVariates filter item.Models.Items by the control type, ModelControl or RVariateControl. ParametricModels keeps entries whose ModelControl wraps a ParametricModel. Plans takes every entry in item.Plans.Items. All four name the list `L`, which makes the loops look more alike than they are. When reading one getter you have to look back at the property name to know what is being collected. I'll rename each local to match its property: models, parametricModels, rvariates, plans. It is a purely local rename, so nothing outside these getters needs to change, and there should be no name clashes because each getter has its own scope.

I could fold these into LINQ SelectMany expressions instead. That would change the evaluation style and possibly the returned type, and I want this change to be behaviour-neutral. The comment about the cast throwing InvalidCastException for a non-SampleProjectItem still holds, and I'm leaving that behaviour as it is.

Nothing new needs testing. If tests cover these properties, they should still pass unchanged: the same items in the same order. The compiler catches any reference to `L` I miss.